The bomb state maximum (5) and the blast range (2) are hard-coded as bare numbers in the tile code, in the range walk and in the AI checks. Changing bomb timing or reach means hunting down every literal, and a missed one causes subtle AI bugs. These values should come from a single definition.

Right now mapTile's constructor and its reset method both set bombState to 5. That 5 means "no bomb threatens this tile". The range walk in map_class stops once currentRange reaches 2. The AI code in another file compares bombState against the same 5 with >=, == and <. The comment "5 = max" shows the meaning only lives in people's heads. If anyone changes the bomb timer or blast size, these literals drift apart. Then safe-tile detection and the enemy-adjacent checks quietly disagree with the real explosion.

I'll reference constants on abomb, BOMB_MAX_STATE and BOMB_RANGE, because the bomb is the natural owner of these values. They must keep the current values 5 and 2 so behaviour stays identical. I'm not routing them through a helper like an isSafe property, because the checks use different comparisons. The AI file gets the same replacements. The distance < 5 literal there is a separate meaning and stays as it is. A test should check that a freshly built or reset tile reports BOMB_MAX_STATE, and that the range walk collects at most BOMB_RANGE tiles per direction.